The editor API that used to live under the `PeldaRelEditor.Editor` namespace is now reached through the `PeldaRelEditor` type, with `Editor` as a nested member. The TriLib model importer still imports the old namespace and calls `Utility` unqualified, so it no longer builds. It should compile against the new layout while showing and clearing the import progress bar exactly as before.

Right now `VisionImportorTrilib` pulls in `PeldaRelEditor.Editor` with a plain `using` and calls `Utility.DisplayProgressBar` and `Utility.ClearProgressBar` bare. That happens in the error handler, in the progress callback while `objectLoading && showDialog`, in the exception path inside the completion branch, and at the end of loading. With `PeldaRelEditor` now a type rather than a namespace, that using directive no longer resolves. I'll switch to `using static PeldaRelEditor;` so the nested `Editor` comes into scope, and write `Editor.Utility...` at each call site. That matches how the scene resource, vmap loader and timeline code are being updated.

I could import `Utility` itself statically and keep the bare calls, which is what the vmap loader used to do. But this file also imports `TriLibCore.Utils`, and a short name like `Utility` may well collide there. Qualifying through `Editor` also makes clear which layer owns the progress bar. Only name resolution changes. The `showDialog` guards and the `arg2 == 1.0f` completion check stay as they are. A check should confirm that the file compiles, and that an import with `showDialog` set shows the bar and clears it on both success and error.